The AST matcher classes for the script language wrap nearly every property they hand to a sub-matcher in an explicit cast: to Atom, to ICompound, to ISequence of the element type, or through object. The properties already have those types, so the casts do nothing except trigger redundant-cast warnings and make the code harder to read. Worse, a forced cast would keep compiling if a property's type ever changed, and the mistake would only show up at run time. The casts should go, and matching behaviour must stay exactly the same.

Today each matcher follows the same shape. It checks the compound's concrete type, casts it to a local `target`, and passes each property to the matching sub-matcher form. Atoms go to MatchAtom or MultiMatchAtom, compounds to MatchCompound or MultiMatchCompound, and lists to Match or MultiMatch starting at position 0. At every call site the property is wrapped in an explicit cast, for example `((Atom)(target.Name))`, `((ICompound)(target.Text))` or `((ISequence<OrasTextArgument>)(target.Arguments))`. The same pattern shows up for optional values (`target.Precision.Value`, `target.VariableValue.Value`) and for the two arms of `target.ArgumentOption`, which is split on `Kind` 1 or 2 into `Value1` or `Value2`.

None of these casts does any work, because each property's static type is probably already the target type or derives from it. That makes them worse than noise. An explicit cast turns a type mismatch that the compiler would catch into a possible InvalidCastException at match time. If someone later changes a property's type, the cast hides it. I want the compiler to check every argument against the sub-matcher's parameter type through an implicit conversion.

I will remove the casts rather than change the sub-matcher signatures or add typed overloads. The signatures already accept Atom, ICompound and ISequence, and the node types already satisfy them. Removing the cast is the smallest change and keeps call sites identical in form. The sibling matcher files get the same cleanup: `(Atom)castCompound.StatTermination.Value`, and the doubled `((OrasAttributeFormatOption)TypedCompound).Format` where `TypedCompound` already has that type. In the node class, the `(object)` casts in null checks go, and the `(OrasPrintSpecKeyword)(object)ctx.Read()` double cast becomes a single cast.

The edge cases I need to check are these:
- **Property declared too loosely.** If any property, such as `Value1` or `Value2` on the argument option, is declared as object or a wider interface, dropping the cast stops compilation. The build is my check for each site.
- **Overload choice.** If a sub-matcher has overloads, removing a cast could change which one is picked. I need to confirm that MatchAtom, MatchCompound and Match resolve to the same method as before.
- **Null checks on PrintSpec.** Dropping `(object)` from `printSpec == null` and `value == null` matters only if `OrasPrintSpecKeyword` or `Sequence` overloads `==`. That needs a look, because a user-defined operator would change the meaning of those null guards.
- **Unchanged logic.** The `HasValue`/`Specified` branching, the order in which properties are checked (PrintSpec before Precision before Text), and the cross-product nesting in the multi-match paths all stay as they are.

These matchers look like the output of a template, so the emitting template probably needs the same change. Otherwise the casts come back on the next regeneration. I still need to find and check that template. Any other matcher files in the same namespace with the same cast pattern should be cleaned in the same pass, so the code stays consistent.

Tests should confirm that behaviour is untouched, and the existing matcher tests are the main guard:
- **Single match.** Each matcher still succeeds or fails on the same inputs, and a failing child result is returned as-is.
- **Multi-match counts.** The multi-match paths yield the same number and order of results. One case worth pinning is two PrintSpec alternatives, one Precision result and three Text alternatives giving six results.
- **Optional values.** Present, absent and unspecified combinations for Precision and VariableValue keep their current outcomes.
Constructing, or setting PrintSpec to null while Origin is null, still throws ArgumentNullException.
- **Build.** The project compiles with no redundant-cast warnings left in these files.